The base screen's save and load buttons do nothing: pressing Save writes no file, the save slot never shows a timestamp, and Load restores nothing. New Game on the title menu is also inert, so a player cannot start over without restarting. A quest slot also stays greyed out for good once it has been claimed, although it should come back when its tier's quests rotate. I want Save to keep the facility levels, miner counts, quests, quest timers and current level in slot 0, and Load to restore them in a later session. New Game should start the base fresh, and used quest slots should return when their own tier refreshes.

Right now `SaveManager.Save` and `Load` are empty bodies, and `TitleControl.NewGame` is empty too. `UpdateSaveUI` is never called. It builds a `SaveFile` with `new`, which is wrong for a ScriptableObject. It also walks `SaveSlotList` from `GetComponentsInChildren<Transform>()`, which includes the manager's own transform and every nested text. `QuestSlot` disables its button after a claim, and the comment says this lasts until the next refresh. But `QuestManager.RefreshQuest` only swaps the quest data and never re-enables anything, so a claimed slot stays dead. The existing test even asserts that save and load leave the screen unchanged, and I have to replace that test.

For saving, the awkward part is that `JsonUtility` won't serialize the `DateTime` timestamp or the jagged `CurrentQuests` array. So I'll write the `SaveFile` JSON as the first line, then one line per quest, tier after tier. The timestamp will come from the file's write time rather than from a field. The slot list should be the manager's direct children, so child i maps to save file i. An empty slot with no file on disk should keep its scene-given texts rather than throw. `OnEnable` should refresh the slot texts. `Load` sets the three facility levels by their keys (城堡, 监牢, 矿坑), the two miner counts, the quests, the timers (copied into the live array, not replaced) and `CurrentLevel`. Then it repaints the quests and every active `Facility`. Hidden panels will repaint on their own `OnEnable` when they are shown. The Save and Load buttons move under `Slot0` in the host scene.

For New Game I could reset each manager's fields by hand, but that would drift as state grows. Reloading the active scene is simpler and resets everything at once. That only works if the host registers the base scene with the loader and loads it by name, so `BaseScene.Build` becomes a registered builder behind `Load`, and `GameHost.StartBase` calls that. The new game should not leave the old scene's objects around. In the title-menu test I can check this by counting `QuitBtn` in the output, which should appear exactly once.

For the quest slots, the refresh loop knows which tier it is filling. It can re-enable child `Pointers[QuestType] + i` of `BaseUIManager.Instance.QuestUI` for each quest it replaces. That way only the refreshed tier's slots come back, whether or not they were used.

The tests should pin each of these down. In the quest-timer test, claim Quest0, Quest3 and Quest5, then step through days. The set of disabled slots should shrink from "035" to "35" to "3" and then to nothing as each tier's timer fires, in step with the timer assertions already there. For save, build some progress: upgrade, two recruits, a mine upgrade, a miner of each kind, and a day passed. Rename a quest, save, and check that the slot shows today's date and that SaveFile0 exists in `DataDir`. Then start a new base session and check that the slot shows the file name. After Load, check the disabled upgrade button, the renamed quest, the timers `{1, 3, 2}`, and the mine panel's level and miner counts. For New Game, spend money and then check that BaseMoney is back to 99999 and the upgrade button is enabled again.